The statistics tests confirm that a level series is not summed and that a flow integrates over time. Nothing checks that summing follows the series' unit, or that no-data values add nothing to the integral. I want a test that pins both down.

The test builds a Statistic for objLevel and checks its min, max and rounded average. It then asserts that Sum is NaN, because a level is not summed. Later it gives objFlow the unit "m³/s" and checks the integrated sum. What is not checked is whether Sum depends on the unit rather than on which series it is. It also does not check how no-data points within the period count. Giving objLevel a flow unit answers both questions. Its data probably contains the gaps, so its known values should integrate on their own into (3 + 4 * 5) * 60.0, with no-data contributing nothing.

I reuse objLevel and do not build a new series, because its data already holds the case I care about. The new assertion goes after the NaN check, so the earlier checks still run against the original unit. Changing the unit mutates objLevel, so I need to confirm nothing later in the test relies on its old unit. The flow section uses objFlow and should not be affected. I compare with 9-digit precision to match the rounding used for the average. No production code changes.